The league and boss tests leave the small wonder (the MinWonder row of the world) untested. Nothing checks that an attack from the formation screen beats its guards and hands the land to the role's alliance, that the damage dealt shows up as the role's points there, or that the mark panel lets the alliance mark it. The world boss test also assumes the boss list is already filled when the test starts, but that list arrives after the entry's answers, so the test can fail on timing. Both gaps should be closed so these paths stay reliable.

Today `AnAttackFellsTheWorldBossAndRanksItsDamage` opens with `Assert.Single` on `Game.WorldBossMgr.WorldBossActivityList`. That list is probably pushed by the server after it answers the entry, not as part of those answers. So a test that runs right after login can see an empty list and fail for no real reason. I'll pump until the count is 1 and then read element 0. The small wonder list, `Game.MiracleMgr.MinWoderList`, probably arrives the same way, so the new test waits on it in the same style.

The `CreateAlliance` helper only waits for `AllianceInfo` to carry the new name. Marking a wonder is probably something only the leader (or a similar rank) may do. The panel probably reads `Game.AlliancesMgr.SelfRank` to decide this, and that value comes from the member list that the alliance screen asks for with `C2SGetAlliacnePartList(SocialHandlers.PART_MEMBERS)`. So the helper should make that same request and pump until `SelfRank` equals `SocialHandlers.LEADER_RANK`. I reset `SelfRank` to -1 first, so that a leftover value from an earlier test cannot satisfy the wait. The world boss tests also use this helper, so they gain one extra round trip. That cost seems acceptable and keeps the alliance state closer to what a player sees.

The new test checks that the first wonder is in `WorldWarHandlers.MIN_WONDER_OPEN`. It then creates an alliance, sets up the fleet with `WorldWarTests.Fleet()`, and marches on a `PBRss` of type `TYPE_MIN_WONDER` that carries the wonder's id and point. For the points, I ask for them the way the reward window does, with `C2S_Minwonder_see_Score`, and catch the answer by subscribing to `S2CWONDER_SEE_SCORE_Event`. The unsubscribe sits in a finally block so that a timeout doesn't leave a handler attached to the singleton. The expected value is `WONDER_GUARDS * 60`, which is probably the damage the handler gives per guard beaten. If the scoring rule in the handlers differs, I'll need to check it and adjust.

For ownership, I could inspect the server-side state, but the world map is what the player sees. So inside `WorldWarTests.WithWorldWindows` I convert the wonder point with `TransformLandToUnit` and go to my position. Then I pump until the land data and its `res` are loaded, and assert that `res.allianceId` is the alliance just created. Because the map loads lazily, this needs the null-safe pump rather than a direct read.

Marking needs the alliance's mark state first. I send `SendRequestMarkState` and wait for `MarkState` to be non-null. Otherwise the row's button could act on missing data, and `selectId` could not be observed. After that, I open `WorldMinMiracleMarkPanel` through `WorldUIMain.Instance.OpenWindowsBase`, the way the small wonder's button does. I call `Init(true)`, take the `WorldMinMiracleMarkList` row from the panel's table, and check that its `CurWonderId` is our wonder. Clicking `OnClickMarkBtn` should change `MarkState.selectId` to the wonder and turn on `SelectMarkSpr`.

The window helper has to be told which prefabs to build and which scripts to attach: the panel, the list row, and the common `BackPanel` with a `UIPanel`. If the panel needs other prefabs at init, the test will show it. What the test pins down is the open state on entry, the land passing to the attacker's alliance, the points equal to the guards' damage, and the mark round trip through the panel's row.